The asset info panel fails when an asset's brief code matches no batch, or matches more than one. The batch number lookup throws in those cases, so nothing useful is shown for that asset. The panel should render in every case. It should show the number of the first matching batch, and leave the batch number blank when no batch has that brief code.

Right now the batch number next to the batch icon comes from State.Batches.Records.Single, filtered on BriefCode equal to asset.BriefCode. It then takes the first dash-separated part of that record's ID. Single demands exactly one match, and the comment above it says so. Zero matches throw, and so do duplicates. That is a poor fit for data where an asset may be unbatched or where brief codes may repeat. This info string is probably now reached on every selection change through GetInfoString, so a throw here would break the whole preview.

I'll switch to FirstOrDefault with a null-conditional on ID. With no matching batch the expression yields null, and string concatenation turns that into an empty span, so the icon still renders with a blank number. With several matches the first in Records order wins. I considered filtering up front or catching the exception, but FirstOrDefault keeps this a one-line expression and matches the intent. I'll also update the comment. A test should cover three cases: zero matches give an empty span, one match gives the ID prefix, and duplicates give the first record's prefix without throwing.